Opening the details of a training journey that has no reviewer assigned fails with a null reference error, so the page cannot be viewed at all. The same failure happens when the owner or reviewer has a stored image link but the image object cannot be found in cloud storage. A missing reviewer or missing image should not break the whole response. The details should still load, with the review section left empty or defaulted, and with image size reported as zero and image type as empty when the image data is unavailable.

The method builds an anonymous response for a training journey. Before building it, it looks up an image URL for the journey's creator, reviewer and linkage through userRepository.GetUrl. It then asks googleCloudService.ObjectExists for image metadata whenever a link has a value. The reviewer lookup reads data.Journey.Reviewer.OrganizationId without checking Reviewer first. A journey with no reviewer therefore throws before the response exists. That is odd, because the Review block further down already guards MobileNumber and PersonalEmail with data.Journey.Reviewer == null checks, so a null reviewer is clearly an expected case.

There is a second problem. ObjectExists can come back null even when a link exists, which is probably why the name suggests "may not exist". ImageSize and ImageType are gated only on ownerLink.HasValue or reviewerLink.HasValue, then dereference owner_imageData or reviewer_imageData directly. A dangling link in the database therefore also crashes the request.

For the reviewer, I'll make the GetUrl call conditional on data.Journey.Reviewer not being null and fall back to default otherwise. reviewerLink.HasValue shows it is a nullable type, so default gives no value. reviewer_imageData then stays null, and ImageName in the Review block, which reads data.Journey.Reviewer.FileCheckSum, is never reached. That keeps the fix local instead of adding guards to every reviewer field. For the image metadata I'll add a null check on the image data inside the existing HasValue conditions. Size falls back to 0 and ContentType to null, matching the values already used when there is no link. I could drop the HasValue condition and check only the image data, but keeping both is the smaller change and reads the same.

Some risks stay, and I'd note them rather than fix them here. ImageName still assumes FileCheckSum is non-null whenever a link exists. Linkage and PersonCreated are still dereferenced unguarded, and their own image data handling further down probably needs the same look. Tests should pin down three cases: a journey with a null Reviewer returns a response with an empty review block, an owner link whose object lookup returns null yields ImageSize 0 and ImageType null, and the same for the reviewer.